Across the SOA core code, types like DateTime, Exception, Type, SOAException and IdentityGenerator are often written with needless namespace prefixes (System., Exceptions., Enums.) even where the short name already resolves. The code should use plain short names consistently, for readability, with no change in behaviour.

In this file, both GetResponse overloads record the start time with System.DateTime.Now before calling into SOARequester, even though the file already uses the short DateTime as the declared type. The prefix does nothing and only adds noise. Other files have the same habit: System.Exception in catch clauses, Exceptions.SOAException, Enums.ResponseCode, Requesting.SOAInterfaceImpl.ExceptionSOAInterface, and a fully qualified IdentityGenerator. I want one consistent style, so I am cleaning all of them up together instead of touching one file at a time.

This is purely cosmetic, because the short names bind to the same types. The main risk is a short name that does not resolve. In each file I need to check that the right using directives are there (System, the Exceptions, Enums, Utility and SOAInterfaceImpl namespaces), and that no local type named Exception, Type or DateTime shadows the System one. A clean build is the real check. Existing tests should pass unchanged, since the start time and the exception wrapping behave exactly as before.